Our data-layer classes no longer compile against the current shared data-access library. The library has replaced its parameter-mode and operation-type enumerations with one uniform set, so the old member names are gone. Across the editors those names also varied: Simbolic, ByIndex, OriginalValue, ParameterNamedByName, and both Insert and InsertOperation. In the structure-rows editor, the unqualified StruttureRighe and StruttureRigheTrad types also need to point unambiguously at the library's table classes. The code should build again with unchanged save behaviour: updates, inserts and deletes of structure rows, translations and formulas must work as they do today.

DERettifiche.Update holds three helper tables: wStruttureRighe, wStruttureRigheTrad and wStruttureRigheForm. It fills their Param slots by hand from each changed DataRow, using the Original version for key fields on modified and deleted rows. It then calls ExecDirectCommand with an operation-type member. At the top of Update it sets each helper's ParameterType to Simbolic. The other editors do the same thing under different mode names: DERettificheRighe and DERettificheTeste use ByIndex, DEParametriBilancio uses OriginalValue, and DEBilanciRighe uses ParameterNamedByName and ParameterNamedByIndex. The operation names are mixed too: Update/Insert/Delete in some files, UpdateOperation/InsertOperation/DeleteOperation in others.

The cause is that AppDbTable now exposes one consistent set of names. ParameterTypeAvaiable has EXTERNAL and INTERNAL, and AvaiableOperationType has DB_INSERT, DB_UPDATE and DB_DELETE. Every caller has to move to them. I could ask for aliases in the enums so the old names keep compiling, but that would keep the very inconsistency the library change removes. The callers are few and mechanical, so I'd rather update them.

The mode mapping is the part that needs care. In this file and in DERettificheRighe, DERettificheTeste and DEParametriBilancio, the caller supplies every parameter value itself, so EXTERNAL is the right fit. In DEBilanciRighe, UpdateFieldsList lets wBilanciRighe.Update bind from the DataTable after RefreshUpdateCmd, which probably matches INTERNAL. I still need to confirm in AppDbTable that EXTERNAL binds Param(0) to Param(15) in the same positional order that Simbolic did. The update of wStruttureRighe depends on that, because it places the original Codice, Conto and SottoConto in slots 13 to 15 after the new values.

For the type names, I'll qualify StruttureRighe and StruttureRigheTrad as AppDBBaseClass.StruttureRighe and AppDBBaseClass.StruttureRigheTrad, in both the field declarations and the constructor. Inside Namespace AppBase the bare names probably resolve to something else now, or ambiguously. Qualifying pins them to the library table classes that accept DataAdapterConn and a table name. StruttureRigheForm stays unqualified here. I should check that it still resolves to the intended class and not to a similarly named one.

The logic around these calls stays as it is. A modified row inserts a translation only when ThereIsTrad is null and the description, trimmed of spaces only, is non-blank. A blank description deletes the stored translation and clears the flag, and anything else updates it. Formulas follow the same pattern with ThereIsFor. Deleted rows remove the translation, then the formula, then the main row. Added rows insert the main row first, then a translation and formula only when the text is non-blank. Each row is accepted after it is written. Any other caller of these enums elsewhere in the project still needs a search, because anything left on the old names will fail to build.

A test should pin down that the behaviour is unchanged. Saving a modified row with a new description creates one translation, and saving again updates it instead of inserting a duplicate. Blanking the description removes the translation, and the same holds for formulas. Deleting a row leaves no orphaned translation or formula. Editing a key field reaches the stored row through the original values. An added row with blank text creates only the main structure row.